The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up many using directives for namespaces they no longer reference. This clutters every file, hides the real dependencies and keeps stale project couplings alive. Each file should import only what it actually uses.

Right now this file imports several namespaces that nothing in it appears to use. Among them are Dalnoro.Common.QueryRepository, Dalnoro.Common.ExceptionHandle, the QueryComponets namespaces, Dalnoro.Data.Query.Dalnoro, the Enumerations namespaces, Dalnoro.Business.Dalnoro.Utility, CustomQueryModels and the Excel models namespace. The sibling entity components carry the same kind of leftovers. The cause is probably refactoring that moved or dropped types but left their usings behind. I'm doing a plain cleanup across the files rather than reorganising namespaces or adding global usings, because the goal is to make each file's dependencies honest without touching any behaviour.

The catch is that C# resolves extension methods, such as LINQ-style helpers or DbGeography helpers, only through usings or the enclosing namespaces. An unused-looking import can still be what makes a call compile. So I'm keeping System.Linq, System.Data.Entity.Spatial, Dalnoro.Common and Dalnoro.Data. Before removing anything else I'll let the IDE's unused-using analysis decide, not my own eye. No test covers this. The check is that the whole solution builds cleanly with no new warnings and that the existing tests still pass.